Enhancing an item that has no attributes of its own, such as a chip, should give zero power gain at +1, but today the enhancement power for such items comes out wrong. Enhancement power should reflect only real attribute gains from levelling.

When level is above 0, the enhancement calculation builds addAttr by calling GetAttr(0) and GetAttr(level). For each key in the level result, it subtracts the matching base value, counting a missing key as 0. The gain can only be wrong if GetAttr, in its default form, returns something other than the item's own levelled attributes. For a chip that probably means some fallback or display values rather than an empty set, so GetEnchancePower reports power that does not exist. I won't rewrite the subtraction, since it already treats missing keys as zero. Instead I'll pass true as a second argument at both GetAttr calls so the base and levelled sets are read the same way. I still need to confirm that this mode returns only the item's real attributes, and check the other GetAttr callers so none of them change by accident.

A test should pin down that new Item(60001).GetEnchancePower(knight.MainItemAttr(), 1) equals 0. It belongs next to the existing equipment-plus assertions, which should keep passing unchanged.